The user presence code that creates a user's initial appointment and applies changed config templates no longer builds. It refers to status-flag and config-data enum members by names that do not match how the enums are actually declared. Neighbouring code already uses the other naming, for example `AUPUserConfigData.AgentData`. Please bring these references in line so the project compiles again. Template changes must still copy the Agent, Away, SignedOn, SignedOff, GroupWare, Skype for Business, Teams and microphone-usage settings under the same conditions as before, and new users must still start as signed off.

At the top of the file, the code that rebuilds the user's presence after deleting the stored data state looks up the signed-off status with `AUPStatusFlags.SignedOff`. It then builds an `IntAppointment` from that status. Further down, `HandleChangedTemplate` decides section by section whether to copy template values onto `m_directoryObject`. The test is the same each time: the copy happens when `a_forceChange` is set, or when the section's bit is in `currentConfig.ReadonlyMask` and the template's `ResetFlags` contain the relevant reset flag, or when the bit is in `changedFlags`. The bits are taken from `AUPUserConfigData.Agent`, `Away`, `SignedOn`, `SignedOff`, `GroupWare`, `SkypeForBusiness`, `MsTeams` and `MicrophoneUsage`. Each section except Teams and microphone usage has a debug log that repeats the masked values.

The problem is naming, not logic. Elsewhere in the same namespace, the readonly mask is built with `AUPUserConfigData.AgentData`, and that code is being moved to `AwayData` as well. So the enum probably declares the `...Data` forms, and the short names here no longer resolve. The status lookup is in the same situation: the flag for the standard signed-off status is probably `AUPStatusFlags.IsStdSignedOff`. I should confirm both enum declarations before editing. This applies most of all to the microphone bit, whose name I expect to be `MicrophoneUsageSyncData` rather than simply adding a suffix.

I will change the call sites to the declared names. I will not add alias members to the enums. Aliases would let the mismatch spread, and with a flags enum two names for one value make the masks harder to read in logs. The other files in this area are already moving in the same direction. I will use the declared names there too: `AUPVersion.Version1`, `AppointmentGuid` on the appointment, and `AUPAppointmentConfidentiality.AUP_CONFIDENTIALITY_PUBLIC`. Unused `using` directives in those files can go at the same time.

Behaviour must not move. Every condition keeps its structure, including the `> 0` comparisons and the three-way OR. The microphone section keeps checking `AUPTemplateResetFlags.MicrousageConfig` rather than `AdminConfig`, as its comment says. I will leave the log format strings alone. Labels such as "ConfigTemplateData.Agent" and "ReadonlyMask.SignedOff" are only text, and changing them would break anyone grepping logs. The only edits inside the log calls are the enum arguments, so the printed numeric values stay the same as long as the renamed members carry the old values. That needs checking in the enum.

I also need to check that each renamed member maps to the same bit the old name stood for, especially where a new name could be wider. `MicrophoneUsageSyncData` could cover more than one setting, for example. The Teams and microphone sections set several properties from one bit, so a wider mask there would quietly change when those copies happen. The sign-off lookup has a similar risk. If `IsStdSignedOff` matches a different or broader set of statuses, `FindStatus` could return another status or null, and `appStatus.StatusGuid` would then throw.

For testing, the first check is that the project builds. After that, a focused test of `HandleChangedTemplate` should use a template whose `ResetFlags` include `AdminConfig`. It should confirm that a read-only Away section copies `AwayAutoEnabled`, `AwayAutoMinutes` and `AwayFlags`, and that a non-read-only, unchanged section is left alone. A matching case should show that the microphone settings copy only under `MicrousageConfig`, and that `a_forceChange` copies everything. A separate test should confirm that resetting a user produces an appointment whose `StatusGuid` equals `StdSignedOffStatusGuid`.